The compiler-output rewriting loop in CCWrapper carries small bits of clutter. The condition has doubled parentheses, and each output branch copies the text into a throwaway local just to print it. I'd like this tidied up so the code reads plainly, with the printed output left exactly as it is today.

The loop lowercases each compiler line, shields the drive-letter colon, and splits on ':'. If the first field looks like a .cpp or .h path, it prints the line in a Visual Studio style format. That condition is wrapped in a redundant outer pair of parentheses. In both branches, depending on whether CHAR is numeric, the remaining text `a` is copied into a local `message` that exists only to be passed to Console.WriteLine. The numeric branch also has a stray blank line before that copy.

My plan is to drop the extra parentheses and pass `a` straight to Console.WriteLine in both branches. This only changes how the code is written, not what it does. The format strings and the Substring that trims up to the first ':' in the numeric branch stay as they are. Since `message` is only used right where it is declared, nothing else needs to change. A regression test should feed in a line with a numeric column and one without, both with a drive-letter path, and check that the output is byte-for-byte the same as before.